The overtime request service does not build, so the overtime grid cannot be loaded at all. It also imports namespaces that are not needed. Even once the query runs, each grid row says nothing about which menu the request belongs to. That means callers cannot narrow the rows to the menus a user may see in reports, or apply their own screen filters by menu. I want the overtime grid query to compile and execute against the real database provider, and every row to carry its request's menu id. Menu-based access filtering depends on it.

The service builds an IQueryable over the EF context. It first resolves the menu hierarchy for the overtime sub-sub-system, joining Menu to MenuSetting three times: once for the item itself, once for its parent sub-system and once for the main module above that. Each join matches a pair of values, the menu id and the language code, and writes that pair as a tuple literal. Query syntax over an IQueryable turns those key selectors into expression trees. An expression tree may not contain a tuple literal, so this is a compile error, not just a translation problem. The grid query itself projects into OverTimeRequestGridDto. It fills RequestId, RequestNo, RequestDate and the name fields, but it never copies the request's MenuId.

For the joins, composite keys in LINQ join need anonymous types, and the property names and types on both sides must agree. So the outer side has to name its first member MenuId, to match setting.MenuId, subSystem.MenuId and mainModule.MenuId. The second member takes its name from the captured LanguageCode, which lines up with the entity's LanguageCode property. menu.ParentId.Value and subSystem.ParentId.Value must have the same type as MenuId, which I believe they do. I could instead split each join into a single-key join plus a where clause on the language. That changes the shape of all three joins and reads worse, so anonymous keys are the smaller move.

The let that collects every MainProcessRequestStepSetting for the step is then searched again for the current language by a second from. As written it stays an IQueryable, which probably makes the inner Where bind to Queryable inside the tree and gives the provider trouble. Ending the let with AsEnumerable keeps that correlated lookup in a form EF can translate as a subquery. I need to confirm with Npgsql that it still translates rather than being evaluated on the client. DefaultIfEmpty stays on both ends, so a step with no settings in the current language still yields a row.

Adding MenuId to the projection is what access filtering needs. The report access paths resolve to a list of menu ids, and any screen-level predicate over the grid DTO can only filter on fields the DTO carries. I should check that the DTO declares MenuId with a type matching request.MenuId. The unused usings for the IAppServices, Firebase notifications and IEnumerable extensions namespaces can go. Nothing in this file relies on them, and dropping them removes dependencies the build does not need.

A test should run the grid against a seeded database with a real provider, not in-memory LINQ. That is the only way to prove the joins and the let actually translate. It should check that each returned row carries the MenuId of its request, since that distinguishes requests filed under different menus. It should also check that a request whose step has no matching language setting still appears, with empty step fields. Finally it should check that restricting by a set of menu ids returns only the matching requests.